The reach heatmap code is hard to follow. Its two reach-distance variables have names that say the opposite of what they hold: the one that sounds like a minimum keeps the largest distance, and the one called a maximum keeps the smallest. The averaged, cell-merged points and colours are also named "raw", even though the status message calls a different set of points raw. The output is correct, but the names invite someone to "fix" it wrongly. Please rename things so each name says what it holds. Points, colours, boundary and message must stay exactly the same.

Right now the method measures each down-sampled point's distance from the base origin at the home pose. `minD` starts at 0 and is raised whenever a distance is larger, so it ends up as the farthest reach. `maxDist` starts at `double.MaxValue` and is lowered whenever a distance is smaller, so it ends up as the nearest reach. `range` is `minD - maxDist`, which is far minus near. Each normalised value `t` is `(rawD[i] - maxDist) / range`, so 0 is the nearest point and 1 the farthest. That matches the helper's comment: blue is near, red is far. The maths is right. The names are swapped, and that is exactly how someone ends up "correcting" it into a real bug.

I'll give the two trackers names that match their roles, a maximum starting at 0 and a minimum starting at `double.MaxValue`. Then `range` reads as max minus min and `t` reads as distance minus min over range. I'm renaming rather than swapping the initial values and comparisons, because changing the logic is the risky path. The numbers must not move. The same goes for `rawPoints` and `rawColors`. They hold per-cell averages built from the `merged` dictionary: summed coordinates and summed `t` divided by the count. Calling them raw clashes with the status message, where "raw" means `unique.Count`. I'll name them after the merge and update every use: the convex hull call, the preview fields, the two `SetDataList` outputs and the `Message` string. The message text itself stays the same.

Edge cases stay as they are. If every distance is equal, or the spread is under 0.001, `range` falls back to 1.0. Then `t` is 0 for everything when every distance is equal, and under 0.001 otherwise, because each distance is within that spread of the minimum, and the whole cloud gets the near colour or very close to it. The boundary is still only set when the outline has more than two vertices. None of that logic changes, only the identifiers around it.

A test should pin down that the output is identical. The same robot and sampling settings must give the same point count, positions, colour list, hull and message string. It should also check the direction of the colour scale: the cell nearest the base gets the colour for `t` of 0, and the farthest gets the colour for `t` of 1. A degenerate case where all samples sit at one distance should still produce uniform colours and no exception.